Clean up updateObjects. It declares a Player variable at method scope and then copies each foreach item into it in the car and bench loops. This adds noise and leaves a stale reference alive outside the loops. The collision behaviour should stay exactly the same, with each loop using its own iteration variable directly.

Right now updateObjects declares `Player tempPlayer` at the top of the method. Inside the foreach over myObjectList, both the isCar branch and the isBench branch iterate `foreach (Player myPlayer in myPlayerList)` and begin with `tempPlayer = myPlayer;`. The bodies then only read and write through tempPlayer. The extra variable adds nothing. It also means the last player visited stays reachable after the loop, and a reader has to check whether it is used afterwards. I'll rename each loop variable to tempPlayer and delete both the method-scope declaration and the copy. The loop bodies then keep their text unchanged.

This is only safe if nothing outside those two loops reads tempPlayer. Otherwise the compiler would report an undeclared name, so a build is enough to check it. Player is probably a reference type. If so, writes to tempPlayer.position already reach the list element either way, and the change has no effect on behaviour. That still needs a look, because assigning to fields of a struct foreach variable would not compile. The same cleanup pattern applies to the player-list and intersection loops elsewhere. A regression test should pin down the car side-face snap from the 8–9 band out to 9, and the bench snap from the 4–5 band.